Every SliderJoint2D node's In method compares its null flag against a local constant that is always true. That compare is noise, and the misspelled name `fetectNull` confuses readers. I want this branch to read as a plain null guard in all these blocks, with behaviour unchanged.

In this block, In casts SliderJoint2DIn.Value with `as SliderJoint2D` and compares the result to null to get `notNull`. A failed cast counts as null too. If `notNull` is false, it writes "SliderJoint2D is NULL" to errorMessage and fires Error. The else-if then tests `notNull == fetectNull`. `fetectNull` is a local set to true and never changed, so the test is just `notNull`. Since the first branch already handles the false case, the else-if is always taken when reached. I am dropping the local and testing `notNull` directly. I keep the else-if shape rather than collapsing it to a plain else, so the edit stays small and the same across the sibling blocks. Those blocks use the same pattern, including the setters that write enabled and anchor.

Nothing else should change. The cast and null check stay the same, the error text stays the same, and the connectedBody read stays the same, still unchecked when connectedBody itself is null. A test should cover three cases. A null input and a non-joint input should both fire Error with that message and leave connectedbodyOut unset. A real joint should pass its connectedBody through.